The authorization middleware accepts any token the configured issuer signed, whatever audience it names. Only tokens issued for the authorization audience should be honoured. Tokens meant for another API of the same issuer should be ignored and grant no role claims.

Today the TokenValidationParameters check lifetime, the issuer (built as "https://" + _domain + "/") and the RSA signing key. ValidateAudience is false, marked as a hack. So a token with a valid signature is accepted whatever its aud value is. I want ValidateAudience on, with ValidAudience built the same way as the issuer: "https://" plus AuthStore.AuthorizationAudience. That means importing the Stores namespace. I read the audience from the store rather than adding another middleware parameter, so the value stays in one place. I still need to check that AuthorizationAudience holds a bare host with no scheme, since I prefix "https://".

The existing test signs its token with audience "api". It needs to use the real audience, "https://authz.test", which probably matches what the test setup puts in the store. A second test case should sign a token with the same key and issuer but the audience "https://api.test". The test should check that it never yields the ROLE=editor claim.